The translators still compare QDM categories against the nested `CodeSets.Category` constants and build throwaway `List<string>` instances just to pass code-system OIDs. The health factor translator should follow the convention the other translators are moving to, so that category checks use one shared category type and the code sets remain a single consistent vocabulary across translators.

Right now the health factor translator looks up SNOMED and LOINC code sets by passing `new List<string>` with the OID literals. It picks the first code whose QdmCategories include Attribute or General as the result for every assessment. It then yields one assessment event for each Assessment listing, checking every category against `CodeSets.Category` values. The immunization, measurement, hospitalization and visit translators are moving their category comparisons to `QdmCategoryType`. Immunization, measurement and hospitalization also stop using `StandardProfile.ValueSetOIDs` in favour of `CodeSystems` constants. If this file keeps `CodeSets.Category`, it probably ends up referencing something that no longer exists, or that no longer matches what `QdmCategories` holds.

I switch the three comparisons to `QdmCategoryType.Attribute`, `General` and `Assessment`. I also pass plain string arrays for the OIDs, as the visit translator does. I keep the literal OIDs here for now rather than switching to `CodeSystems` constants, which keeps the edit small. I need to check that the `GetCodeSetByCode` overload takes an array or enumerable. Behaviour should stay the same. A code listed under Assessment more than once still yields one event per listing. A test should confirm that a code with Assessment listed twice yields two events, and that the first Attribute or General code becomes the result.